When a piece is selected in the level editor, its resize frame and the size it reports should be in the same plain pixel terms as the frame itself. Today the frame multiplies the given size by a per-piece unit factor and divides it back out when reporting. Pieces can then come out the wrong size when dragged, saved and loaded again. Frame size and reported size should simply match.

EditFixation keeps a public SizeUnit, which defaults to one. SetSizeStart multiplies the incoming size by it to get mRect.sizeDelta, and the drag-size report divides sizeDelta by it before raising Event_DragSize. The idea is that pieces sized by scale pass sizes in "icon units" and get them back the same way. The trouble is that this puts the conversion in two places. The caller must also set SizeUnit to the icon's size at the right moment, and if it doesn't, the frame and the piece disagree. I would rather the frame know nothing about how a piece is sized. It takes a sizeDelta, shows it and reports it unchanged. Any conversion to scale belongs to the piece that uses scale.

So I am dropping SizeUnit and its doc comment, and passing size straight through both ways. Any script that still assigns SizeUnit, or that relies on the frame doing the conversion, needs a look and must do the conversion itself. Otherwise it will stop compiling or come out wrong. Loading also needs care, so that the move handle and circle outlines sit where the saved data says. A test should select a piece, resize it, save the level, reopen it and check that the JSON is identical and the frame size equals the piece's own size.